The helpers that read launcher settings from the registry are misspelled "Laucher" instead of "Launcher", in RecentFile, in ECApplication and in the main BackStage class. The typo makes them hard to find by search and looks sloppy in the public surface. They should be spelled correctly everywhere, with no change in behaviour.

Each of three helpers carries the same typo. RecentFile.GetLaucherTileRegistryValue is public and static, and it just forwards to ECApplication.GetLaucherTileRegistryValue with the application's ToString(). That internal helper looks under Launcher\Tiles\KeyName, first in the company key and then in the machine-wide key. The third is a private GetLaucherRegistryValue in the BackStage namespace, which reads BackgroundColour, ForegroundColour and ImageFile. The Launcher\Tiles path and the registry value names are spelled correctly. Only the C# identifiers are wrong. I am fixing the names and nothing else, so the registry lookups and the colour parsing behave exactly as before.

I could keep the old public name as an obsolete forwarder, but the callers I know of sit inside this solution: the RecentFile constructor and the Part Modeler tile's colour setup. So I rename them outright and update every call site together. The private and internal helpers need no shim. I still need to search the whole project, XAML included, for any other "Laucher" spelling, because a missed reference fails at compile time. The compiler covers it, so a clean build is the real check. No new test is needed beyond the existing tile colour behaviour staying the same.